The designer code for CountdownForm carries some awkward constructs. The resource manager is built in two steps: a System.Type variable named resources is declared first, and then a second variable with the odd name resources_ is declared from it. Every Font is constructed with an unchecked((byte)(0)) charset argument where a plain zero would do. None of this changes behaviour. It does make the InitializeComponent method harder to read, and it drifts from what the WinForms designer normally emits. I'd like this form brought in line with the cleanup going on across the other forms and handlers, with behaviour unchanged.

Right now InitializeComponent in CountdownForm creates a System.Type local called resources, holding typeof(CountdownForm). It then builds a ComponentResourceManager from that local and stores it in a second local called resources_. The only later use of the manager is the Icon assignment near the end, which calls resources_.GetObject("$this.Icon"). Four Font constructors, for ThemedLabel1, Panel2, ThemedLabel3 and Panel6, pass unchecked((byte) (0)) as the gdiCharSet argument. Both patterns are needless indirection and add nothing.

I want the resource manager to be a single local named resources, built directly from typeof(CountdownForm). That is the shape the designer usually produces and will likely produce again if the form is reopened. It also frees the conventional name resources for the manager itself, where it now names a Type. The Icon line then reads resources.GetObject("$this.Icon"). An alternative is to keep the Type local and only rename the manager. But the Type is used exactly once, and keeping it would leave two declarations where one is enough.

For the fonts, the argument type of that Font overload's last parameter is byte. A literal 0 is a constant that fits in a byte, so C# converts it implicitly, and neither the cast nor the unchecked wrapper is needed. The charset value stays 0. The family names, sizes, styles and GraphicsUnit.Point stay exactly as they are. The sibling forms being cleaned up make the same substitution: one of them replaces Conversions.ToByte("0") with 0. So this keeps the forms consistent.

The main thing to check is that nothing else in this method refers to the removed resources_ name or expects resources to be a Type. As far as I can tell, the Icon assignment is the only consumer. If something further down also reads from resources_, it needs the same rename, and the compiler will flag it. I should also make sure the resource lookup key "$this.Icon" and the Name "CountdownForm" stay untouched, so the embedded .resx icon is still found. I'm leaving the Timer, control creation order, locations and sizes alone.

No behaviour changes, so a test mainly needs to confirm equivalence. Constructing CountdownForm should succeed. Its Icon should be non-null and loaded from the resources. The fonts on ThemedLabel1, Panel2, ThemedLabel3 and Panel6 should still report GdiCharSet 0, with the same sizes and Bold/Italic styles as before. It is also worth opening the form in the designer to make sure it still loads and does not rewrite anything unexpectedly.